Removing a foul leaves the team foul count on the scoreboard wrong once a team has gone past the bonus threshold. Adding fouls stops that count at a cap, but removing one always lowers it. After several fouls past the cap, a single removal makes the shown count fall below the cap even though the team is still over it. Removing a foul should exactly undo adding it.

Today both removal branches lower `TotalTeamFoulsCount` and `TeamFoulsCount` together. That covers the branch limited to fouls in the current period and the branch that ignores the period and leaves out the same subtypes as adding, such as `IndirectCoachTechnical`. The comments say outright that the add path caps `TeamFoulsCount` and removal does not. So when the uncapped total is above the cap, the capped value drops even though it never rose for that foul. Its cap is probably `TeamFoulsCountBeforeBonus + 1`. The fix is to lower `TeamFoulsCount` only when `TotalTeamFoulsCount <= TeamFoulsCountBeforeBonus + 1`. The check has to read the total before it is lowered. Taking the smaller of the total and the cap would also work, but a guarded decrement keeps each removal a direct mirror of the add.

The same mistake sits in the matching removal code in the FoulTracking view-model handler. Both spots need the same guard so the hub and the view model agree. Tests should add fouls until the total passes the cap by two and check that the first two removals leave `TeamFoulsCount` unchanged. The next removal should lower it. A foul from an earlier period should still change neither count in the period-limited branch.